The formula parser's ParseException, like several sibling classes, still refers to runtime types under the `pritatix.lang` namespace. The rest of the code base is moving to the `java.lang` namespace for these runtime classes. Until this class follows, it stays out of step with that reference, so it should use `java.lang` too.

Today the formula parser's ParseException derives from `pritatix.lang.Exception`. Its message builder reads the line separator through `pritatix.lang.System2.getProperty("line.separator", "\n")`. The same prefix shows up in the selector parser's ParseException classes and in OrderedStringStorage. There it appears on base classes, ArrayList, StringBuffer, the String instance helpers and Throwable.__unmap. The reason for the odd `pritatix` name is unclear. The wanted state is that all of these resolve against `java.lang` and `java.util`, so this file has to move along with the others.

The change is only a namespace swap. The base class and the System2 call get the new qualifier, and the arguments stay exactly as they are. That means the fallback to "\n" when the property is unset, the expected-token formatting and the early return to base.getMessage() all keep their current behaviour. I'm not adding a using alias or a shim type, because that would leave both names in use. I still need to check that every remaining `pritatix` reference across the project is renamed in the same pass. A test should build a ParseException from a token and its expected sequences and check that the message text and line endings match what they were before.